The product data-access methods in the Model.Catalog namespace all follow the same wordy pattern. Each declares a DataTable local, assigns it the result of DataAccess.GetData, and then returns that local. The extra variable adds noise to every method and makes the class longer and harder to scan, though it does nothing. I want these methods tidied so that each one simply returns what the stored-procedure call gives back. Behaviour must stay exactly the same: the same procedure names, parameter names and values, and the same exception handling as today.

Each of these catalog methods except the best-sell one builds a ParamName string array and a matching ParamValue object array, then calls DataAccess.GetData with the stored-procedure name. The ones that take parameters are GetProductByCategoryId, GetProductDetailByProductID, GetReviewByProductId, GetProductsRelate, GetCountReviewByProductId and GetCountProductsByCategoryId. The best-sell one passes null for both arrays. The result goes into a local DataTable dt, and dt is returned. Everything sits inside a try block with a catch (Exception). The local is written once and read once, so it is pure ceremony.

The fix is to return the GetData call directly and drop the dt declaration and the blank line before the return. I'm keeping the ParamName and ParamValue locals. Inlining those arrays into the call would make the lines long, and the separate arrays keep the parameter names visibly paired with their values. That pairing is the part a reader actually checks. I'm also not touching the try/catch. A return inside try still leaves any exception from GetData to the same catch, so whatever those handlers do now, they keep doing it. Restructuring error handling is a separate concern from this cleanup.

On edge cases: in C#, returning the call inside try behaves the same as assigning it and then returning it. There is no finally block in these methods that could see the local differently. The null-argument call for GetProductsBestSell is passed through unchanged. Other methods in the class that I'm not rewriting here, such as the one between the review and related-products methods, probably have a different shape (maybe an insert or update returning something else). They should stay as they are unless they follow the identical pattern. I should look through the rest of the file for any dt-style method I've missed, so the class ends up consistent.

Nothing outside the file needs to change, because signatures and return types stay the same. A test, if any exists, should confirm that each method still calls GetData with the same procedure name and the same parameter names and values, and returns the DataTable it gets back. A test should also confirm that an exception from GetData still reaches the existing catch handling. A mock or fake for DataAccess would make this straightforward if the project already has one. Otherwise a compile-and-smoke check against the database is the practical verification.